When a GAEB item is imported again, the importer reuses the name of an attached property set that already holds the same values. Today it can pick a set of the other kind, so a corridor set gets filled from a non-corridor import, or the reverse. Reuse should only match a set of the same kind. Separately, a lookup pass over entities should not open them for writing when it only reads their property sets.

Right now the name is set from NameOfPropertySetWithSameProperties(ta, Anttirubut.Item2, Properties), which considers every attached property set id. So a set whose definition belongs to the corridor variant can match an import aimed at the non-corridor variant, and the other way round. I want to filter Anttirubut.Item2 first. For each id I open the PropertySet for read, get its PropertySetDefinition, and keep it only when psd.Name.Contains(SuffixCorridor) equals PropertyNamePrefix.Contains(SuffixCorridor). Then I pass the filtered collection to the existing helper. Filtering at the call site leaves the helper's matching logic alone. If nothing of the same kind is left, the empty-name fallback to GetName still applies. The code does not check the cast results for null, which I'm assuming won't happen for ids that came from the attached sets.

Later, the loop that calls PropertyDataServices.GetPropertySets(entity) only reads, so I open the entity ForRead instead of ForWrite. I still need to check that nothing in that try block writes to the entity. A test should import the same item as both corridor and non-corridor and confirm each reuses only its own set.